In the read-only hierarchy interpretation, the value read from the "il" key is exposed under the unclear name "epod", even though it is a quantity. The "ty" and "na" values carry a "Raw" suffix. Callers need these fields named plainly as type, name and quantity, so the model reads clearly.

The interpreter builds each hierarchy element by passing named arguments. The type comes from FirstRaw over "ty", the name from FirstRaw over "na", and the "il" column number goes in through a parameter called epod. The sourceId, unit, catalogPrice and purchasePrice names already describe their content. The odd ones are typeRaw, nameRaw and epod, whose meaning is unclear. I want the names to say what the values are, so I'll rename them to type, name and quantity. The key lookups and the FirstRaw and FirstColumnNumber calls stay as they are. I'm leaving kzRaw and prRaw alone because I don't yet know what those keys mean, and guessing a semantic name would be worse than keeping the raw one.

Because the call uses named arguments, the element's constructor parameters have to be renamed in step, or the build fails. The matching properties and every consumer of them probably need the same rename, and I'll search for all uses. Behaviour shouldn't change. A test should build a section with "ty", "na" and "il" entries and check that each value lands in the type, name and quantity properties.